MultiObjectRecycler and ObjectRecycler each carry their own copy of the logic for placing a pool container under a named holder object and for instantiating inactive prefab copies. The two should share one implementation so the behaviour cannot drift apart and future fixes only need making once.

Right now ObjectRecycler's CreatePool(holderName, poolName, prefab, count) looks up the holder with GameObject.Find, creates it if the lookup returns null, and parents the pool container under it. AddCopy instantiates the prefab, parents it to the container, deactivates it and adds it to the list. MultiObjectRecycler does the same two things word for word in its own CreatePool and AddObject. ObjectRecycler does not expose these steps on their own.

I'll pull both steps out of ObjectRecycler as public static helpers that take the container explicitly, so they depend on no instance state. Then both classes call them. A shared base class is the other option, but the two recyclers hold different state and a static utility is the smaller move. Instance AddCopy keeps appending to all. A test should pin down that an existing holder is reused rather than duplicated, and that copies come back inactive and parented to the container.